The Vector33 type exposes its components and its two common constants under names that cannot be read. Every spatial routine, including the octree split test, child box construction, corner transformation, separating-axis checks, G-code import, prism generation and triangle building, is full of these names. Reviewing the geometry or telling the axes apart is slow, and mistakes are easy to make. Code should use plain X, Y and Z for the components, and Zero and One for the constants, throughout the project. Behaviour must not change at all. Only the names used to reach the same values should differ.

Right now the octree reaches every vector component through three unreadable member names, and reaches the zero vector through a fourth. In the split logic, the node returns early only when all three extents of the size are at or below MinExtent. Most of the eight child boxes are built by picking each coordinate from Bounds.StartCorner, center or Bounds.EndCorner. TransformCorners chooses min or max per axis from bits 1, 2 and 4 of the corner index. The separating-axis code sets near-zero axes to the zero constant and later skips any axis equal to it. The sphere branch starts from the zero origin. None of this logic is wrong. It is just very hard to check by eye.

I want to rename the members on Vector33 itself and then update every access to match. I could add readable alias properties next to the existing members instead. That would leave two spellings in use and would do nothing for the code people already have to read. A straight rename keeps a single name per value and changes no arithmetic. The code has to compile to the same behaviour.

The real risk is getting the mapping wrong, so I will confirm which unreadable member is which axis before replacing anything. TransformCorners ties the first member to bit 1, the second to bit 2 and the third to bit 4, which is the usual X, Y, Z order. The G-code importer agrees with this. Its comment says the bed offset shifts X and Y only, and the code adds the offset to the first two members while z stays in the third slot. It also keys layers on the third member of previous whenever z changes. The TriangleFactory helper whose comment says the second input coordinate becomes the third also fits. In ImportOperation, v1, v2, v3 and norm start from a different constant than p1, p2 and r, which start from the zero constant. That other constant is probably One. I should confirm this on the struct definition rather than rely on the naming pattern alone.

Edge cases come from consistency, not from values. The zero-axis skip only works if the assignment and the equality test name the same constant, and both will become Zero. The child ordering has to stay exactly as it is. The comment notes that the all-high child is index 6 rather than 7, and the eighth box must keep its mixed start and end picks per axis. In the split test, the all-extents-small condition still has to check all three components.

Beyond the octree, the rename reaches GCodeImporter, PrismCorners, TriangleFactory, ImportOperation and probably other users of Vector33, along with the struct declaration. Anything that reaches these members by name, such as reflection or serialization keyed on member names, still needs a look, because a compile-time rename will not catch those uses.

Tests should fix the behaviour so that a swapped axis would show up. For an axis-aligned box under an identity model, TransformCorners should put min or max in each component according to bits 1, 2 and 4. Splitting a known box should give the expected child bounds, including index 6 as the all-high child. A degenerate axis shorter than 0.001 should still be skipped in OverlapsOnAxes. A G-code run with a bed offset should shift only X and Y and should group segments by Z.